Loading the update settings fails when the settings or config file is read-only or sits in a protected folder. Opening it throws, even though the app only needs to read it. Reading the settings should succeed whenever the file can be read, so that users without write permission can still run the converter.

Two places deserialize UpdateSettings with XmlSerializer. One reads _filePath into Settings, inside a try. The other reads configFile into a local settings variable. Both open the file with new FileStream(path, FileMode.Open) and pass no access argument. That constructor defaults to read/write access, so opening a read-only file, or one in a directory the user cannot write to, probably throws UnauthorizedAccessException even though we never write to the stream. Passing FileAccess.Read to both constructors asks only for what deserialization needs.

I could swap to File.OpenRead. That would leave sharing at FileShare.Read, the same as the constructor default. I'd rather keep the constructor style already used here and change just the access mode. Whatever the try around the _filePath read does on failure stays the same. The write path, if any, still needs a look to confirm it opens with write access on purpose. A test should mark a settings file read-only and check that both load paths deserialize it without throwing.